The method that shows the PS4 USB storage selection dialog and polls it keeps the dialog's current state in a local variable named `type`. The name reads like a type or kind, not a dialog status, so the polling loop, the switch and the return are harder to follow. Rename it so the code says what it holds, with no change in behaviour.

The method sets a local to PS4DialogStatus.Showing and then loops while it stays Showing. Each pass awaits WaitFrame, calls UpdateUSBStorageDialog and converts the int result with Enum.ToObject into PS4DialogStatus. It switches on that value: FinishSubmit logs success, and the default branch logs an error and forces Error. At the end it returns the value. The logic is fine. The only problem is that the variable is called `type`, which makes the loop condition and the return read as if they deal with a type when they carry a dialog status. The comments already call it a status, and callers check it for Error and FinishCancel.

I'm renaming the local to `status` in its declaration, the loop condition, the cast assignment, the switch, the default branch and the return. I'm keeping `ret`, which holds the raw int. The local is scoped to this method, so nothing outside it has to follow. A test should confirm the behaviour is unchanged: the method returns FinishSubmit or FinishCancel as reported, and an unknown code comes back as Error.